The main menu script relies on Boo.Lang.Runtime for simple string building: RuntimeServices.op_Addition fills the bounty, hit-percentage and head-shot labels. It is also hard to read. Positioning the level and store panels uses piles of throwaway intermediate variables, the music starter is misspelled StarMusic, and there is an empty Main method. We want the script to compile and behave the same with no dependency on the Boo runtime. The menu should look and act exactly as now, and the code should read like normal C# that future maintainers can follow and change safely.

Right now MainMenu pulls in Boo.Lang.Runtime only for RuntimeServices.op_Addition. It uses that call to turn "Bounty / $", "Hit % / " and "Head shots / " plus each level's values into label text. Every level branch from 1 to 12 repeats the same three calls. Start and the ButtonContinue branch of Update move levelHolder and storeHolder along x. Each move copies localPosition into a Vector3, assigns x through chained assignments into unused float and Vector3 temporaries (tintermediaryLevelHolder, ointermediaryLevelHolder, intermediaryStoreHolder), and writes the vector back. The int source values are 0 and -20 in Start and the reverse on Continue. Start also calls StarMusic, and there is an empty public Main at the bottom.

The need is to stop depending on the Boo runtime assembly and to make this file plain, idiomatic C#. Other scripts such as ShootingArm and Decals carry the same import and the same empty Main. They get the same cleanup at the same time, so the import can go from all of them together. Whether anything else in the project still references Boo.Lang.Runtime needs a look before the assembly itself could be dropped.

For the labels, C# string concatenation is the direct replacement. "Bounty / $" + moneyL1 gives the same text as op_Addition for a string plus a value. The hit percentage already goes through ToString("F2"), so its formatting stays put. I could collapse the twelve near-identical branches into one indexed routine, and the repetition invites it. I won't do that here. It would change structure and behaviour surface at the same time, and this pass should be purely mechanical so any regression is easy to rule out.

For the panel moves I keep the read-modify-write of localPosition. In Unity, localPosition returns a struct copy, so setting .x on it directly is not an option. The copy, set x, assign back pattern is what's required. I just drop the dead temporaries and write the literal 0 or -20 into x. In Update I rename the Ray from direction to ray, because direction.direction reads badly. I drop the redundant parentheses around hit.collider, and pass hit.collider.name straight to SelectLevel instead of going through an lName local.

Renaming StarMusic to StartMusic touches a public virtual method. Its only caller in this file is Start, and I update that call. Anything that calls it by name elsewhere, such as SendMessage strings, animation events or a subclass override, would break silently, so that needs a search before I commit to the rename. Removing the empty Main is harmless unless something invokes it by name. That deserves the same quick check across the project.

To verify, I'd check that each level's labels render identical strings before and after. That covers an integer money value, a float with two decimals for the hit percentage, and the head-shot count. On entering the menu, levelHolder should sit at x 0 and storeHolder at x -20, with their y and z untouched. Pressing Continue should swap those x values and set StoreMenu.currentLevel. Menu music should still start, which confirms the renamed method is reached. Back, Continue and the level buttons should still respond to clicks on the tagged colliders.